The list of measures taken in a procedure shows no order number and does not link a measure to the outgoing letter it was taken by, or to the replies that letter received. Users need to see each measure's number, its outgoing letter with number, date and recipient, and the incoming replies, so the correspondence can be traced from the measure.

Today the measure model in the Procedures namespace holds only its descriptive fields plus the ИзДелопроизводства flag, which says the measure came from records management. Nothing more about that letter is kept, so the page cannot show which letter it was, who it went to, or what came back. I am adding Номер for the display order, ДанныеОбИсходящем and НаименованиеПолучателя as display text, IDИсходящего so the letter can be opened, and Входящие as a list of replies. For the replies I use a small companion class, MeasureMailReply, holding an id and a display string. Parallel lists of ids and strings would drift out of step.

Edge cases: measures not from records management have no letter. IDИсходящего is a non-nullable Guid, so for them it stays Guid.Empty, and the display strings and the reply list stay null until filled. The code that loads measures still needs to fill these, and the page needs to render them. Tests should check numbering order and that the replies belong to the right outgoing letter.